In Talritra.Storage, the private Parse helper names its second parameter "value". This reads as if it were the extracted result, not the raw line being searched. The doc comment already speaks of "a line". The parameter name should say that too, so the helper reads clearly without changing what it returns.

Parse takes a tag and a string. It finds the first occurrence of the tag and ignores a match at index 0. It skips the tag plus one character for the closing '>'. It then looks for the tag again and returns the substring in between, minus two characters for the "</", trimmed with Trims. The input is a whole line such as "<v>1.2</v>", yet it is called "value", and that name collides in meaning with the result the method produces. I am renaming it to "line" to match the summary, which already talks about occurrences of tag in a line.

This is a pure rename inside one private static method. The IndexOf calls, the start > 0 and stop > 0 checks, the offsets and the Trim all stay identical. Callers pass the argument by position, probably, so nothing else should need touching. A named-argument call would break, though, so I'll search for "value:". Existing parsing tests should pass unchanged. If none exist, one pinning "<v>1.2</v>" → "1.2" and a missing closing tag → null is worth adding.